This form's designer code still uses the old layout enum names and values: caption position, border type, title visibility and resize behaviour, all under `Ixdevex.UI.Desktop`. The control library's layout vocabulary has been reorganised, and the form needs to follow it. Until it does, the form probably won't compile against the updated controls, and it blocks the rest of the desktop project.

The form should build and look and behave exactly as before:
- captions to the left of their fields
- the same grid borders
- grid titles shown as they are today
- the Permits button stretching sideways only

Right now the initialisation code sets several layout properties through enum members under `Ixdevex.UI.Desktop`:
- `txtName` and `nomHoldingDatabase` both use `CaptionPosition.Left`.
- `grdProductPackages` and `grdAvailablePackages` both use `BorderType.Etched` and `TitleVisibility.Default`.
- `btnPermits` uses `ShouldResize.WidthOnly`.

These references are fully qualified, as designer output usually is. So the form is tied to the exact namespace and member names of each enum, and it breaks as soon as either moves.

The need comes from the reworked layout enums. `CaptionPosition`, `BorderType` and `TitleVisibility` now belong to the root `Ixdevex` namespace, and their members carry new names. `ShouldResize` keeps its `Ixdevex.UI.Desktop` home but renames its members. The companion forms changing alongside this one give me the mapping:
- `Left` becomes `CloseAligned`.
- `Top` becomes `Above`.
- `Height` becomes `Vertical`.
- By the same pattern, `WidthOnly` becomes `Horizontal`.

For the grids I'll map `Etched` to `ThreeD` and `Default` to `WhenNotTabbed`. I still need to check in the enum definitions that these really are the same values, and not just the nearest-sounding names. A silent visual change would be easy to miss here.

I'll rewrite each qualified reference in place. I won't add a `using` directive or an alias to keep the old spelling alive. Designer code is regenerated wholesale whenever someone touches the form, so a hand-added alias would vanish, and it wouldn't cover the renamed members anyway. I also won't reopen the form in the designer to let it re-serialise. That tends to rewrite unrelated lines, such as fonts or sizes, which would bury the real edit. Hand-editing just the affected assignments keeps everything else as it is, including the Arial 8.25 caption fonts, `CaptionDistance` of 5, sizes and tab indices.

One edge case is the mixed namespaces. `ShouldResize` still lives under `Ixdevex.UI.Desktop` while its siblings moved up, so I must not move it along with the others. Otherwise the line would point at a type that probably doesn't exist at the root.

The other edge case is `TitleVisibility`. `Default` was a vague name, and its replacement describes an actual rule: the title shows when the grid is not tabbed. Whether these two grids ever sit inside tabs affects what the user sees, so that mapping deserves a look.

Beyond this form, the same replacement has to happen everywhere the old names appear. The sibling forms are already getting it. Further designer files and any hand-written code that sets these properties, such as layout helpers or tests that compare against the old members, still need a search. A leftover reference would fail the build rather than misbehave quietly, which helps.

For verification, the first check is that the project builds. Beyond that, a test or a quick visual pass should confirm:
- The "Name" and "Holding Database" captions still sit beside their fields at the same distance.
- Both package grids keep their border style and show their titles in the current, untabbed layout.
- `btnPermits` grows only horizontally when the form resizes.

If there are tests that check serialised layout values, they should assert the new member names, so that a later rename can't slip through.